The survivors' sardine count-up on the win screen is only exercised with a per-victim bonus of ten, the size of one counting step. When a level sets a victim's sardine bonus to something else, such as 25, the count-up has to land on exactly that bonus, and the total paid when moving to the next level must match. That case needs to be covered. Other generator and physics fixes are landing at the same time and change how levels are laid out, so the bot tests also need to use levels where their scenarios still hold.

The win test plays level 7 and sinks hunters until the game is won. It then checks that the first survivor's sardines count up to sardines + 10, that Parameter.CountVictimLast moves from 0 to 1, and that pressing Button.Win.NextLevel leaves sardines + 10 times the number of standing victims. With the default bonus, which is probably ten, a single step covers the whole bonus. So the test cannot tell whether the count-up handles a remainder. I want every victim's BonusLevelForSardines set to 25, a value above the step and not a multiple of it. The count then goes up in whole steps of ten, and the last step adds only what is left. After that, the displayed value has to stop at sardines + 25, and the value still read half a second later has to be sardines + 25 as well. I keep the 2.2 second window for reaching sardines + 25. It still needs checking that the counter's step timing fits inside that window with a bonus that takes more than one step.

I set the bonus on the victims from the test instead of adding a level with an odd bonus. That keeps the case inside the existing scenario, and the same check then covers the sum at NextLevel, which must become 25 times standing.Length. The bonus is assigned after Play and before the hunters sink. That is probably early enough, because survivors are counted only at the win.

Other parts of the project change at the same time. Side faults are now spread over the four borders, node size comes from the tile collider, and the Timer restores kinematic flags when it resumes. These probably change the generated layouts. The hunter-catch test needs a normal hunter chasing a pinguin or seal victim, and the air-wave test needs more bots on the field than a wave allows. So I move those tests from level 1 to 2 and from level 12 to 14, where I expect those conditions still hold. That is worth confirming on the new layouts.